Placing a signature box on a page beyond the first 50 of a long document crashes, because no rendered image exists for those pages and the lookup throws. Such requests should instead fall back to page 1 with the default box, as out-of-range pages already do. Creating the doubled-width signature image should also not fail when its target directory is missing.

Right now the guard only resets to page 1, with a 100x100 box at 10,10, when the page number is outside 1..NumberOfPages. Only the first 50 pages get an entry in m_page2wpfImage, so a valid page number above 50 gets past the guard, and m_page2wpfImage[page] throws. I'll fold a ContainsKey(page) check into the same condition. That way any page without a rendered image takes the existing fallback, and I don't have to hardcode 50 a second time. Rendering more pages is the other option, but it costs more and the limit is probably deliberate. I'll also update the comment near the indexer. One edge case needs a look: if page 1 itself has no image, for example an empty map, the indexer still throws. So I should check that page 1 is always rendered.

In the _DoubleW branch, the doubled image gets written under specialImageDir when it doesn't exist yet. Nothing makes sure that directory exists, so I'll call Directory.CreateDirectory before the write. That call does nothing if the directory is already there. A test should request page 51 of a document longer than 50 pages and expect page 1 at 10,10. A second test should delete specialImageDir first and check that the doubled-width file gets created.